The Ribbon's internal colour lookups go through cryptically named members, `C()` and `D()`, so it is unclear what callers such as the super tip setup actually receive. Give the effective Office colour scheme and custom colour descriptive names. Rendering behaviour must stay the same.

In this file, the super tip popup gets its colours from `Ribbon.C()` and `Ribbon.D()`. The result of `C()` is passed through `JNSDJ.brb` to set `OfficeColorScheme`, and `D()` sets `OfficeCustomColor`. Other call sites use the same values the same way: one compares the scheme against `OfficeColorScheme.Silver`, one switches on it and uses the custom colour for `OfficeColorScheme.Custom`, and two pass both, one to a scroll bar and one to a form. They are clearly the scheme and custom colour the ribbon ends up using. Nobody reading a caller can tell that from the names, though.

I'm replacing them with properties named `EffectiveOfficeColorScheme` and `EffectiveOfficeCustomColor`. "Effective" signals these are the resolved values, not necessarily the raw `OfficeColorScheme` setting. Every caller has to switch at once: this super tip code, the form constructor, the arrow painting, the scroll bar setup and the custom-colour switch. `r()` becomes `ShouldAddOrRemove()` in the component-registration paths in the same pass. A stale code comment there still mentions `r()` and probably needs updating too. A test should check that super tips and scroll bars get identical colours before and after.